In the visit-concept form, editing an existing entry and changing the relative's name (Other_Field3) breaks the save. The lookup for existing rows matches on the newly typed name, so it finds none and inserts duplicates instead of updating the entry's rows. Deleting or updating during edit also ignores the relative's name, so it can touch rows belonging to another relative's entry with the same type and Field1. Edits should act only on the rows of the entry that was loaded, even after its name changes.

When the form is opened with a _conceptId, it loads _concept by Id and builds the disease list from the rows sharing its entry key. On save, each disease's existing row is looked up by Other_type, Other_id, Consult_id, Other_Field1 and Other_Field3. The Other_Field3 value comes from the concept being saved, which already holds whatever the user typed. If the name was edited, no stored row matches, visitConcept is null, and a new row is created rather than the old one updated. In the other branch, the query that gathers rows for a given disease filters only on Other_id, Consult_id, Other_type and Other_Field1, with no name check. Two relatives' entries that share those values can therefore be mixed together.

I record the relative's name as it was stored, right after loading _concept, in a new field _loadedRelativeName. In the save lookup, a new entry (no _conceptId) still matches on concept.Other_Field3, but an edit matches on the loaded name. This finds the original rows, and the update then writes the new name onto them. The per-disease query in the edit path gets the same condition using the loaded name. I snapshot the name instead of re-reading _concept later because the save code may change _concept's fields before the queries run.

Edge cases: an entry whose stored name is null. An equality test against null may not translate to an IS NULL check, so that case needs a look. Tests should cover renaming an entry and checking that no extra rows appear, and two entries that differ only by relative name, making sure editing one leaves the other alone.